When a driver's pickup consolidation parent is cancelled, it ends up in AdministrationComplete status. A later consolidation for the same client and driver can still reuse that closed parent, so new pickups get attached to a finished consignment. Each new consolidation should get a fresh parent, and the closed one should stay closed.

The lookup that finds an existing day-start or consolidation parent matches on things like SenderName and SenderIdSuburb. On status, it only excludes Completed and Cancelled. After PickupConsolidationConsignmentCancel, the parent's status is AdministrationComplete, which the filter does not exclude. So CreatePickupConsolidationConsignment probably picks that parent up again and hangs the new children off it. Delivered and CompleteReturnToSender are terminal states too and slip through the same way. The simplest fix is to add all three to the NotEqual conditions next to the existing ones. A "not closed" flag or helper would be neater, but it would touch other callers I still need to check.

The test needs a real end-to-end path. Build a consolidated pickup and cancel the parent, checking it reads AdministrationComplete. Then book two new pickup requests, PC3 and PC4, assign them to the same driver via the Mobile action, and consolidate again. The test should check three things: a new id greater than zero comes back, it differs from the old parent, and the old parent is still AdministrationComplete, so the new consolidation has not reopened it.